The orbital camera behaves correctly, but parts of its code are harder to read than they need to be. The command-line flag check goes through a temporary array. The child-camera search uses an odd loop index. Zooming and the ground ray spell out raw vector literals instead of named directions. The early-return test in `Sync` is written with double negations that are hard to follow. I want these spots cleaned up so the camera code is easier to maintain and review, with no change to how the camera zooms, finds the ground, parses flags or clamps rotation.

Four places in this camera class say simple things in a roundabout way. The command-line loop stores `Environment.GetCommandLineArgs()` in a local only to iterate it once, so I can iterate the call directly. The child scan over `transform.childCount` uses `j` as its only index, and `i` reads more naturally. The scroll-wheel zoom translates by a hand-built (0, 0, 1) vector, and the ground-snap ray points along a hand-built (0, -1, 0). These are exactly `Vector3.forward` and `Vector3.down`, and the named constants state the intent.

The `Sync` guard needs the most care. It currently reads as `!(minimumY != maximumY) || (!(rotationY > maximumY) && !(rotationY < minimumY))`. I want to express it as "the bounds are equal, or rotationY lies within them inclusively": `minimumY == maximumY || (rotationY <= maximumY && rotationY >= minimumY)`. For ordinary floats, these are equivalent.

The only divergence is NaN. If `rotationY` were NaN, the old negated comparisons would be true and the method would return early. The new direct comparisons would be false and the method would fall through. `rotationY` comes from the negated `eulerAngles.x` of the transform, which is probably always a finite angle, so I accept this but note it. NaN bounds also diverge between the two forms.

Nothing outside this file depends on these locals, so no other code needs to change. A test should confirm that behavior is unchanged:
- a scroll still moves the camera along its local forward axis, scaled by `WheelSensitivity` and `zoomScale`;
- the ground ray still starts at height 500 and casts downward;
- `Sync` still returns early when the bounds are equal or `rotationY` sits on or between them, including exactly at `minimumY` and `maximumY`;
- `Sync` continues when `rotationY` is outside the bounds.